When a COA map is saved on the additional mapping screen, the industry, customer location and asset country details are stored against the new map code only. The details do not record which entity, which account code, or which screen they came from. Details saved from different screens or entities can't be told apart later. They should carry that context.

In clsTrx_COAMap_Additional, the save routine first looks up the new COAMap_Code. It then passes that code and the matching grid to three detail savers: pclsTrxCOAMapDetailsIndustries with dgvIndustry, pclsCOAMapDetailsCountryCustomer with dgvCustomerLocation, and pclsTrxCOAMapDetailsCountryAssets with dgvCountry. Only the code and the grid reach them. Nothing tells them the entity in cboEntity, the account code typed in txtAccountCode, or that the call came from this screen. So the detail rows have no link back to their source.

I'll give each gf_SaveRecord call three more arguments: cboEntity.Text, the trimmed text of txtAccountCode cast to TextBox, and the literal "Trx_COAMap_Additional". The detail classes need matching signatures, and any other screens that call them probably need updating as well. I still need to check those callers. I trim the account code so stray spaces don't end up stored. A test should save one map and assert that each detail table holds the entity, the trimmed account code and the screen name.